The configuration item type rule condition evaluates "All" with "NOT IN" using a different predicate from the "All" NOT IN query it should mirror. Rules using this combination can fire differently from the query. Align the in-memory evaluation so both agree.

Right now, the "NOT IN" case in this branch returns the negation of AnyRelatedConfigurationItemWithType for the issue and the configured type ids. That asks "does no linked configuration item have a listed type?" The comment even admits this is not the predicate the "All" NOT IN query below uses. The condition has two evaluation paths that should agree, so that divergence is the bug. The query's meaning is "some linked item has a type outside the list", which is AnyRelatedConfigurationItemWithDifferentType, not negated. The neighbouring "IN" case already uses that repository method in its negated form, so I'll reuse it and not add a new repository call. I'll also rewrite the comment to say the predicates now match.

Edge cases change. An issue with items of types {A, D} against the list {A, B} used to be false and now is true. An issue with no linked items is probably true before and false after, but the repository semantics still need a look. A test should pin down the mixed-type case, the all-outside case, the all-inside case, and, ideally, agreement with the query path.